Assigning an ItemRelation through the collection's order indexer only updates the lookup by order. Enumerating the collection or producing its XML still shows the old object, or leaves out a newly assigned one. Both views should reflect the assignment consistently, and a replaced entry should keep its original position.

The class keeps two stores, a Dictionary keyed by order and a Values list that is used for enumeration and GetXml. The indexer getter reads from the Dictionary, and the setter writes only there. Its own doc comment admits that Values keeps the stale object. So a caller who replaces a relation by order, then iterates or serialises, gets the old data. Assigning a new order never reaches Values at all.

Before writing, I check whether the order already exists. If it does, I find the old object's index in Values with IndexOf on the current Dictionary value. After the Dictionary assignment I put the new value at that same index, so the serialised order stays stable. Otherwise I append. Clearing Values and re-adding would lose ordering, so I avoid it. IndexOf relies on reference or Equals matching, which probably holds because both stores hold the same instance. I also update the doc comment. A test should replace an existing order and confirm that enumeration shows the new object at the old position. It should also assign a new order and confirm that it appears once.